In the timeline control, dragging in the mouse-move path only pans the view when its condition holds. Otherwise nothing happens, so there is no drag-to-zoom. Deleting items also locks a private object, not the data collection's own lock, so other users of the collection are not kept out during removal. Both should be fixed.

In the drag branch of the mouse-move handling, the code calls DragView(pos) when its condition is met and does nothing otherwise. The other case should zoom, so I am adding an else branch that calls DragZoom(pos). I need to check whether DragZoom already exists in this class or still has to be written. I also need to check how the drag mode is chosen, so that zoom only happens in the intended case. A test should show that dragging in that mode changes the zoom and that panning still works as before.

The delete path wraps the removal of toBeDel in lock (lockObj). That only keeps out code that uses the same private object. Other code that touches Data probably locks on the collection itself. DoActionWithLockIfAvailable(this.Data, ...) takes the collection's lock when it has one, and I believe it runs the action without a lock otherwise. That matches the rest of the code better than adding a second lock object. I should check what that helper actually does with a collection that has no lock. Remove still raises notifications that update the selection and clipboard, now inside the collection's lock. A test should delete several items and confirm that the selection and clipboard are updated correctly.